The hierarchy dump prints each object's name and any text it holds, but nothing says where things sit on screen. When several top-level UI roots are active, they can't be told apart by location. The root of each printed tree should also report its world position.

Right now `Show` skips inactive objects. For each active one it reads text from an `InputField`, a legacy `Text`, or a `TMP_Text`, whichever is found first. It prints the name indented by `depth * 2` spaces, adds the quoted text if there is any, and then recurses into the children. No spatial information is printed at all, so there is nothing to go on when trying to locate a UI root on screen.

I only want the position on the top-level entry, where `depth == 0`. Printing it for every descendant would clutter the output. It would also mislead, because `t.position` is a world-space value and, for nested `RectTransform`s, is less useful than the root's. I'll put the position between the name and the text suffix, so entries with text still read naturally. I'm relying on `Vector3`'s default `ToString` for formatting. It rounds, which is fine for orientation. A check should confirm that only depth-zero lines carry " at (x, y, z)" and that child lines are unchanged.